The multiplayer "Disconnected: Game Over" panel's Menu button is wired to a GameFinish that it looks up by searching the scene while the scene is being built. That lookup depends on what happens to exist at that moment. The button should always call MainMenu on the same GameFinish that the scene builder creates and hands to the game panels.

Right now the Multiplayer builder wires the Menu button on the MultiplayerGameOver panel with Object.FindObjectOfType<GameFinish>(). The caller has just created a GameFinish object and passed its component straight into GamePanels, but it never gives that component to Multiplayer. So Multiplayer has to search for one. The search is probably fine today, because the GameFinish object is created earlier in the same method. Still, it is an implicit dependency. It also costs a scene scan, and it could return null or the wrong instance if the order of setup changes or if more than one GameFinish exists.

The caller already holds the reference, so I'll pull it into a local named finish. I'll pass that to GamePanels as before and also hand it to Multiplayer as a new parameter. Multiplayer has only one call site, so the signature change is contained. I'm not adding a fallback search. A test should build the scene and assert that the multiplayer Menu button's persistent call targets the same GameFinish instance the game panels use, with the method set to MainMenu.